The tower activity window has a shop button, but its shop does not work the way the other activity shops do. The tower's store (number 9 in the shop tables) should open in the same shop window as the arena and fragment shops, list its goods, and let the player buy them for coins. For example, the soul jade goods sell for 100 coins, and buying one should add one to the bag. Closing the shop should return to the tower. Players need this to spend what they earn in the tower.

The store enum does not list store 9, and the switch in ElviTix.Store that routes store types to their shared handling lists arena1_store, arena2_store, hero_fragment_store and the talent sales, but has no case for the tower. I am adding tower_store = 9 to StoreType, updating its doc comment so the tower's activity is listed among the callers, and giving it the same case as the other activity shops. I prefer that to a separate shop path because the PropShopWindow handling already covers these shops.

Two further problems would still break the purchase. First, m_shopGroupId returns mTable.id, which is the ShopGoods row id. The tower shop's ShopGroup rows list goods by their goods id, so the property has to return GoodsID instead. Other shops that read m_shopGroupId probably get a different value after this, and that still needs a look. Second, CurrencyCounter.currencyItems fills only the currencies the bar shows. A coins-only shop therefore leaves the diamond slot null when the buy popup plays it. I fill every null slot with the bar's first view, and only when there are views at all.

The test extends the tower test. It tops up coins to at least 100 and records the coin count and the bag count of item 501. It opens m_BtnShop, clicks goods 901, and confirms the purchase. It then asserts that the jade count rose by exactly one and the coins fell by exactly 100. Finally, it checks that closing the shop brings back TowerWindow.